The Pad parameter serialization loop uses vague local names that hide what the loop does: one tracks how many payload bytes are still to be written, the other is a reusable 4-byte zero buffer. Rename them so the padding logic reads clearly, with identical output.

The loop writes the Pad type and the parameter's _length, then starts a counter at _length minus 4 and appends a 4-byte zero array, subtracting 4 each pass while the counter is above zero. The names temp and tempBytes say nothing about this. The comment above the loop has to explain it instead. I want the names to carry that meaning, so I'm calling the counter remaining and the buffer zeroBlock. The comment can stay as it is and now matches the code it describes.

This is a rename only. The start value, the greater-than-zero condition, the step of 4 and the shared zero buffer all stay the same, so the serialized bytes should not change. A length of 4 or less still writes no blocks. A length that is not a multiple of 4 still writes one block for each started group of 4 bytes. Nothing outside this method should need to change. A test should pin the exact output for a few lengths, such as 4, a non-multiple of 4 and 12. The 12 case should give the 12 bytes the comment states.